The Edit Vault Password dialog no longer fits the reorganised client code around it. Other parts of the client now use a different set of namespaces, a separate vault-specific leaf list on the main window, renamed password-suggestion and usage-reporting calls, and a second vault data type with the same short name. The dialog should keep working exactly as before: the vault and leaf pickers for new entries, the password suggestion buttons, and usage reporting for copying the OTP, copying the current or old password, and viewing the password.

The dialog pulls in the logger through a `using BasicLogger` directive. It fills its pickers for new entries from `mw.VaultsData`, keeping only vaults with `IsKeyDecryptable`, and from `mw.AccountLeafs`. Password suggestions come from `PasswordGenerator.SuggestPassword`, and each copy or view action calls `tech.PostVaultPasswordUsage` with the entry id, a `UsageType` and `MainWindow.Keys.RSAWrapper`. All of these have moved elsewhere in the client. `VaultPasswordControl` now fills and caches `MainWindow.AccountLeafsVault` through `GetLeafsVaults(RSAWrapper)`. The usage posts in the tech-password and managed-password controls have become `...Signed` calls with the same argument shape. The sibling controls also import `Telreria.TechClient`, so this file has to follow them.

I'm bringing the dialog into line without changing what it does. I'll swap the `BasicLogger` import for `Telreria.TechClient`, the way the sibling files do, and write `BasicLogger.LogLevels.Unspecified` fully qualified in the one log call that uses it. With the new import in place, `VaultData` probably resolves to more than one type. `VaultPasswordControl` already spells it `Telreria.Unencrypted.VaultData` when it loads the vault cache, so I'll qualify it the same way in two places here: the `Vaults` property type and the pattern match in the OK handler. I could add a using alias for it, but qualifying it keeps this file consistent with its neighbour.

The pattern match needs the most care. `Vaults` and the `VaultSelected.SelectedItem is ... vault` test in the OK path have to name the same type. `mw.VaultsData` has to be a list of that type too, because it is the source for `Vaults`. If the two names point at different types, the compiler would likely still accept the `is` test. At runtime it would always fail, `vaultId` would stay null, and OK would refuse every new entry as if no vault had been chosen. So I'll qualify both places identically and check that `VaultsData` is declared with the `Telreria.Unencrypted` type.

The leaf list has to come from `AccountLeafsVault`, because that is what `VaultPasswordControl` now loads, caches, and restores from the leaf cache file when it falls back to cached data. Reading the old `AccountLeafs` would leave the combo box empty, or stale if that property still exists somewhere. The call stays inside the `!IsEditing` branch, so the edit dialog still collapses the new-only pickers.

The other renames are mechanical. `SuggestPassword(16)` and `SuggestPassword(8)` become `SuggestRandomPassword` with the same lengths. The four usage posts in `CopyOTP`, the current-password copy, `CopyOld` and `ShowablePassword_PasswordViewed` become `PostVaultPasswordUsageSigned`, still passing `VaultPasswordId`, the same `UsageType` and `RSAWrapper`. The condition that reports a current-password copy only when `PasswordValue == OldPassword` stays as it is. The early return for a non-shared account stays too; it only needs the qualified log level. The XAML and other callers probably need a look to catch any other references to the old names.

A test should open the dialog for a new entry and check three things. First, `Vaults` lists only vaults whose keys can be decrypted. Second, `Leafs` matches the paths in `AccountLeafsVault`. Third, picking a vault and pressing OK gives a non-null vault id. For usage reporting, the test should confirm that copying the OTP, copying the old password and viewing the password each post exactly one usage. It should also confirm that copying the current password posts one only while it is unchanged, and that clicking the two suggestion buttons ask the generator for 16 and 8 characters.